The A2B tunnel and stream classes in DortaTor.A2bSdk.Api still use the RALDAREN_ prefix, for example RALDAREN_A2B_TUNNEL_STREAM. Other A2B types are named with an ADI_ prefix, so the naming is inconsistent and callers have to remember two conventions. These types should be available under ADI_ names so the public API follows one scheme.

Today RALDAREN_A2B_TUNNEL_STREAM holds the tunnel's name and ID, its member-node list and dictionary, its offsets, and a schedule flag. Its DeepCopy uses MemberwiseClone and then gives memberNodeID a fresh list, which is empty when the source list is null. Other A2B types use the ADI_ prefix, so the only problem here is the name. I want to rename the class, its constructor, and DeepCopy's return type and cast to ADI_A2B_TUNNEL_STREAM and leave the behaviour exactly as it is, including the shared memberNode and tunnelColor references. I am not adding an alias or a wrapper class with the old name. Keeping both names would just carry the inconsistency forward.

The rename has to happen across files together. RALDAREN_A2B_STREAM and RALDAREN_A2B_NODELVL_TUNNEL_INFO become ADI_ types too. NetworkStreamConfig's fields, properties and constructor change to the new names. RALDAREN_A2B_TUNNEL_PARICIPENT is referenced as ADI_A2B_TUNNEL_PARICIPENT, so it probably needs renaming where it is declared. The stream file also needs its Newtonsoft.Json and System.ComponentModel usings for JsonObject and Description. Any remaining callers elsewhere still need a search. A test should check that DeepCopy still copies memberNodeID into a new list, and gives an empty list when the source list is null.